When a login or a token login fails for any reason other than a 401 (a server error, say), the app throws away the token it had stored. On the next start the user lands on the login screen and has to type their credentials again, even though the token was still good. A failed request should leave the stored token as it was, so a later start can still log in with it.

Today both Login and LoginWithToken end by calling ContextHelper.Token(resToken) whatever happened. ExceptionHandling.Handle swallows a non-401 failure, so resToken stays null, and that null overwrites the stored token. LoginWithToken also reaches that write when no token is stored and the request is skipped, storing null again. A 401 is different: it becomes NotAuthorizedException and leaves the method before the store call. That path stays as it is.

The smallest fix is to store the result only when it is not null. A token the server actually returned still replaces the old one, and every other outcome keeps what was there. I could clear the token in the catch blocks instead, but the store would still run unconditionally at the end, so the guard on the single store call is simpler. The doc comments and the inline comment about falling through need to stop saying that null is stored. A test should log in, then restart against a server that returns 500. That start should show the login screen but keep the token, so the start after it opens straight to the news list.